The network interface layer no longer fits the rest of the client. The event-args types it raises with have moved into the talk_base event-args namespace and now carry separate names for one-argument and two-argument payloads, so every place that raises an event with the old generic type has to follow.

Several XMPP callbacks also have nothing on this side to receive them. These include login, logout and state changes, incoming messages, the friend list, and leaderboard player info. The mini-casino admin replies are missing too: group info, invite coupons, regenerated coupons, blocking and unblocking users, settling credit, and adding group balance.

The lobby and the casino admin panel need both pieces working again.

Today this part of the class raises its events with the old single generic event-args type, for example in the casino balance update, the credit limit update, the rake settle, the admin message, the invite-code message and the variation info. That type has been split into an arity-specific one-argument type and a two-argument type, and they live in the TalkEventArgs namespace. Every raise site here carries one payload, so I switch each to the one-argument form. Nothing else about those handlers changes: they still look up the user, adjust the string amounts, and fire with m_mainApp.casinoInfo.

The larger gap is the callbacks that reach the class without a receiving method. For the casino admin replies I follow the shape the existing balance handlers already use. Each one finds the matching record in the casino info, rewrites its string field, and fires the relevant event with the whole info struct.

Group info replaces the data through UpdateInfoData, hides the loading dialog, opens the casino panel if it is not active, and notifies listeners. A new coupon is appended to the invite list, and that list is created first if it is still null. The coupon also uses one invite, so m_invitesLeft on the matching group goes down by one. A regenerated coupon swaps the old code for the new one and refreshes the deeplink.

Block and unblock differ only in the status string, "removed" versus "active". I route both through one shared helper rather than copy the loop. Settling a user sets m_creditUsed to "0" and raises the credit-limit event. Adding group balance adds the amount to m_groupBalance and raises the balance event, because the panel already listens there.

Because the amounts are strings, Convert.ToInt32 will throw on anything non-numeric; I keep the existing convention rather than change the struct types. The regenerate, settle, block and balance handlers walk their lists without a null check, which probably holds only once group info has arrived. That ordering still needs a look.

For the session lifecycle, logging in clears m_isLoggingIn and stops m_loginRetryTimer. It then sets the current user's FriendJid, and if a guest avatar is pending it publishes that name and image as the guest's vCard, then clears it. After that it kicks off the usual fetches and hands the node id to Tapjoy. It raises the show-main event only when no TeenPattiGame instance exists, because at a table the active table decides whether to rejoin.

Logging out checks for server code 100 and, if so, records the different-sign-in flag. If m_jabber.dologout_ is false it is not a real logout, so it restarts the retry timer and returns without clearing the invitation state. Otherwise it clears the invitation state, raises the show-login event, and shows the login page when level 0 is loaded.

The friend-list handler adds unknown friends to the store and refreshes money and hash on every entry. It fetches vCards only when asked to. The leaderboard handler attaches the table info to a known friend and always forwards it.

Other files have to move with this. The chat, state and create-table events need the renamed types, with the create-table error using the two-argument form, and the TalkEventArgs using directive has to be added where those types are used. The premium variation callbacks should be routed to their own handlers.

Tests should cover four things. First, block followed by unblock leaves a user "active". Second, a coupon reply both lengthens the invite list and lowers the group's m_invitesLeft by one. Third, a logout with dologout_ false restarts the retry timer and keeps the invitation list intact. Fourth, the show-main event is not raised when a game instance exists.